The ring view display settings can't be turned into a data package in one step. Callers have to copy each nested settings group into the package by hand, and the ring view, blast management and remote drilling packages all need the same thing. A package should be buildable straight from a settings object, with Nothing giving an empty package. The XML serializer must still be able to create packages.

RingViewDisplaySettingsDP today is a bag of properties that the XML serializer fills: priming point, grid line, ring outline, toe and collar circle, and glyph settings, plus GridOverlayToDisplay. Nothing builds one from a live RingViewDisplaySettings in one step. Each nested group already has a shared GetDataPackage factory, so I can add a constructor taking RingViewDisplaySettings that hands each child to its factory. GridOverlayToDisplay is a plain value, so I copy it directly. The child factories probably cope with a Nothing argument, but that still needs a look. A null p returns early and leaves an empty package rather than throwing. That matches the doc comments I'm writing and the sibling packages getting the same pair of constructors.

Declaring any constructor removes the implicit parameterless one in VB, and XmlSerializer needs that. So I add an explicit empty New() alongside. Otherwise the existing GetDataPackage/round-trip code breaks at runtime. A test should build the package from populated settings and check that every field is carried over, including GridDisplaySettings landing in GridLineDisplaySettings, whose name differs. It should also confirm that Nothing yields a package whose properties are all unset, and that XML serialize/deserialize still works.